When a video URL is already in the video cache, the preview takes only the title from the cache and never fills in the mirrors. The preview then has no streams to play, or relies on stale ones. Cached videos should preview just like uncached ones, keeping the cached caption as the title.

Right now, after building a ResourceLocation from sourceUrl, the code asks VideoCache.Instance.GetCacheItem for that URL and quality. It resolves only when that returns null. On a hit it just sets videoTitle from cacheItem.Caption and never touches mirrors. The comment says the guard exists to prevent a double request from the popup. The side effect is that a cached video reaches the preview without mirrors from this lookup. I want the resolver path to run every time, with the cached caption used for the title when an item exists.

The smallest fix is to flip the condition so a non-null cacheItem sets videoTitle, and then let the existing resolver block run unconditionally. I'll also drop the else branch. I need to check whether the resolver block assigns videoTitle from info and would overwrite the cached caption. Cached items will now trigger a resolver request again. A test should pin down that a cached URL still gets mirrors filled.